When the reflex sight rebuilds its lens property block to drop the colour, it forces the thermal alpha-blend flag on and ignores what the controller set. If the controller turned it off, that choice is lost. The flag should survive the rebuild, as position and size already do.

The colour-exclude path in the sight clears m_block and writes it again without the colour, so the material's own colour shows. It carries posSize over, but it sets ThermalProp to a hard-coded 1f. Whatever the controller had put into _ThermalDisableAlphaBlend is overwritten every time. The fix follows the posSize pattern: read the float from m_block before Clear() and write that value back. An alternative is to drop the thermal write and let the property fall back to the material default. I prefer to keep it, because the controller's per-renderer value is the intent here, and not the material's. One edge case: if the block never held the property, GetFloat probably returns 0, and that now replaces the old forced 1. This needs a check against how the shader reads the flag.

The existing test sets colour, _ReticlePosSize and _ReticleIntensity, then runs Start and LateUpdate and checks the rebuilt block. I'll also set _ThermalDisableAlphaBlend to 0 before the block is applied, and assert it is still 0 afterwards. The old code would have turned that into 1, so the new assertion fails without the fix and passes with it. The other assertions stay as they are: colour cleared, pos/size and intensity values, the marker, and no _MainTex.